When a multi-loop test run reaches a point where no later test in the list is compatible, the loop index is reset but nothing starts the next loop. The run stalls waiting for a status event that never arrives. Remaining loops should start from the first test, so looped runs finish all their iterations.

In the multi-test sequencing code, when no later test in the current list is compatible, the branch that does not end the run sets _CurrentTestIndex back to 0 and returns. The comment there says it plainly: the index is reset but no test is started, so progress depends on another status event. Since the last test to run has already completed, that event never comes and the loop hangs. The fix is to do what the normal advance path just below already does: set Notes from TestNotes on the test at the new index, then call StartTest with _RunFromUtility, true, _currentLoopIndex and _NumLoops. Copying that pattern keeps loop bookkeeping in one place instead of inventing a separate restart path.

The test should pin this down by running a voltage test and a motor test for two loops. It clears the motor test's InstrumentList while the voltage test runs, so the motor test becomes incompatible. It waits for the list to finish, asserts two completed statuses for the voltage test, and checks that the motor test never reports running. The test needs the Test.TestBase namespace to cast to XFETestBase.